The data files (uuid.dat, card.dat, config.dat) and the UserHead images are located through the assembly's CodeBase with backslash separators, so outside Windows Mobile they are probably never found. The BLL layer should resolve these files next to the running assembly on any platform.

Every lookup here builds its path from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase) plus a hard-coded "\\uuid.dat" or "\\card.dat". On Windows Mobile CodeBase was a usable path. On the regular framework it is probably a file:/// URI, so GetDirectoryName gives a string that File.Exists and StreamReader will not treat as a real directory. The backslash also fails on non-Windows systems. The project is moving off Windows Mobile (the PocketOutlook using is going away elsewhere), so I switch to Assembly.Location, which is a plain filesystem path, and use "/" as the separator.

Path.Combine would be cleaner, but I keep the existing concatenation style so that every call site stays uniform. The same change has to reach uuid reads and writes, card.dat, config.dat and all UserHead paths, or the files will split across two locations. Location can be empty when an assembly is loaded from bytes, so that is worth keeping in mind. A test should put card.dat and uuid.dat beside the assembly and check that both has() methods return true, and that they return false once the files are deleted.